The menu and hall-of-fame drawing code, along with a few other spots in the game (camera projection setup, atom angle assignment, font drawing), is full of casts that do nothing. Examples are casting an int literal to int, casting an enum value to its own type, casting an int to float where the compiler already widens it, and wrapping float division in an extra float cast. They clutter the code, trigger IDE and analyzer warnings, and make readers wonder whether a conversion matters. Clean them up without changing what is drawn or computed.

In the menu drawing routine I see several casts that add nothing. The offset starts as (int)((float)(PreferredBackBufferHeight/4.0f)). Dividing by 4.0f already produces a float, so the inner float cast is a no-op. The next line adds (int)60, which is already an int. The hall-of-fame and name-entry calls pass (int)160 to font.Draw. The logo position sets pos.X to (int)(PreferredBackBufferWidth - 800) / 2, where the cast applies to an expression that is already an int.

In each case I drop only the cast. I don't restructure the expressions, because the goal is zero behavioural change. I keep the outer (int) on the offset, because it does the real truncation from float. I also leave (int)strSize.X alone, since strSize is a Vector2 and its X is a float, so that cast is required. For pos.X, the int division by 2 happens before assignment both with and without the cast, so the truncation and the result stay the same. The same reasoning covers the related spots elsewhere. (float)_screenWidth / _screenHeight still divides in float because one operand is float. Assigning int x to float xx is an implicit widening. digits[i] is a char and converts to int implicitly. The enum comparisons already have type DrawOption on both sides. The stray double semicolons in the font Draw method go at the same time.

One thing I have to check is the atom angle assignment. Removing the float cast on _owner.NextAtomAngle only compiles if that property is already float. If it were double, the implicit conversion would fail to compile, so I need to confirm its type before dropping the cast rather than assume it.

A test should pin the arithmetic: the menu offset for a few back-buffer heights, including ones not divisible by 4, and the logo X for widths above and below 800. Because the values are identical by construction, a visual check of the menu, hall of fame, and name entry is probably sufficient beyond a clean build with fewer warnings.